The serializer code for several fight and command messages is cluttered with casts that do nothing. It casts int to int and enum to its own type when reading and writing fields such as effectId, skillId and cmdCode. This noise makes the serialization paths harder to read and review, and it may trigger redundant-cast warnings. It should be cleaned up without changing what goes on the wire or how values are validated.

In the GS2CSkillEffectNotify path, effectId is already an int local when it is written, and the read side does `(int)reader.ReadInt32()`, which already returns an int. skillId is written the same way. Casts like these are identity conversions and do nothing at runtime. The same pattern runs through the related serializers: `(int)source.ReadInt32()` into `wireValue`, assignments such as `(Command.MessageCommandCode)cmdCode` where the local already has that type, and `var cmdCode = (global::Command.MessageCommandCode)obj.cmdCode`. I'm dropping only those redundant casts.

I'm keeping the casts that do real work, such as `(int)cmdCode` when an enum is written as Int32 and `(int)global::...MessageCommandCode.X` in switch case labels. I'm also leaving the switch-based enum validation, ThrowEnumException and the `Enum.IsDefined` checks exactly as they are, so unknown codes still throw. Before removing a cast from an enum or message assignment, I need to confirm that the source local's declared type really matches, because otherwise the cast is probably doing something. A round-trip test should show identical bytes for effectId and skillId, including negative values. It should also show that out-of-range enum codes still throw.